Completing an operation should stop every worker's running processing clock on it, not only one. No test pins this down today. When two workers are booked on the same operation, both clocks have to be stopped, or the extra running time ends up in their wages.

Requirement J14 says completing an operation ends its clocks. Zeiterfassung.ZeiterfassungenBeenden takes the operation, and it probably walks the time records attached to it. I haven't confirmed that it reaches every record and not only the first one or the current user's. The case most likely to hide a gap is two workers, here 7 and 8, each with StarteTSLohn running on the same FertigungsauftragPosition. I can build that operation with PPSFertigungsauftragTests.AuftragMitArbeitsgang, the way the neighbouring tests do.

The test should reload each record from the store by its ID. Checking the in-memory objects could pass even when nothing was persisted. It then asserts that TSLohnRunning is false for both records. I use a distinct order number, 9507, so the test doesn't collide with data from other tests. If the method turns out to stop only one clock, I fix it in Zeiterfassung rather than loosen the test.